Product rows in the price list have no display-ready text to show. Each row should show the price for the price-list unit with its currency, or the "no price" text when there is none. It should also show the stock amount in that unit followed by the unit's title, so the WPF price list can bind to them directly.

Right now the product model only exposes NoPriceTextVisible, which is a bool computed from TryGetPriceForUnit(UnitForPriceListScreen). That leaves the view to juggle visibility and work out the price and amount strings on its own. The WPF price list is getting a template selector that gives folders CategoryTemplate and everything else ProductTemplate. ProductTemplate needs plain strings to bind to. I'll add two read-only computed properties, PriceText and AmountText, and mark them [Ignore] and [JsonIgnore] so they stay out of storage and serialization, the same way NoPriceTextVisible is handled.

For PriceText, I format the price with GetFormatPriceWithCurrency(CurrencySymbol) when it has a value, and fall back to CommonResources.common_no_price when it doesn't. I do this inline with Let, so no view converter is needed. For AmountText, I take Amount at UnitForPriceListScreen.BaseToUnitRatio, run it through GetFormatCount, then append a space and the unit title. Both properties depend on UnitForPriceListScreen. Whatever raises PropertyChanged when that unit, the price or the amount changes probably also needs to notify these two names, and that still needs a look.

Tests should check three things:
- the no-price fallback text;
- the currency formatting when a price exists;
- the amount is converted with the unit ratio before the title is appended.